The Calc engine test and the Excel engine tests each build the same one-sheet template with a {Name} cell and a print area, and the copies can drift apart. Both should build it from one place so that a single edit keeps them in step.

In the Calc test, the setup writes an .ots file. Inside the try block it opens a ClosedXML XLWorkbook, adds a "Report" sheet, puts "{Name}" in B2, adds the print area B2:C3 and saves through a file stream. The Excel tests' setup builds the same workbook inline for template.xlsx. The only difference is that it calls SaveAs with the path rather than a stream. I want one helper, an internal static method on ExcelEngineTests that takes a path, writes the workbook and returns the path. It should save through File.Create, because SaveAs with a path would probably reject or reinterpret the .ots extension. The stream form works for both names.

Once the Calc test calls the helper, it no longer references ClosedXML directly, so that using goes. The Excel setup also assigns its template from the helper. Nothing new needs pinning, because both existing suites already exercise the template, and they should pass unchanged.